The library can send a bare command to the system service over the named pipe. It has no way to tell the service which HKEY_LOCAL_MACHINE key and value a registry command is about. Callers need to send those names, and they also need a device-list type, so that the pipe helpers compile and work.

Right now the library has NAMEDPIPE_COMMAND, a sequential struct of 12 bytes ending in Data, plus the SERVICE_COMMAND codes. The pipe helper goes on the wire by marshalling the command to raw bytes. A registry command such as CMD_SET_LM_REGISTRY needs a key path and a value name to go with it, and nothing yet carries those in a byte form the service can read. I'll add NAMEDPIPE_STRING with two ByValTStr fields of SizeConst 260 under CharSet.Unicode. That gives a fixed-length block the same marshal-to-bytes routine can write straight after the command. I'm choosing that over length-prefixed strings, which would need a separate framing path. The service probably expects the fixed layout anyway, though that still needs a check. A string longer than 259 characters gets cut short when marshalled.

The helper's signature also takes a List<DEVICEINFO>, and no caller reads any member of it. An empty struct is enough for now. A test should pin down the order: the three ints first, then the key and value as two equal Unicode runs with the trailing nulls trimmed.